The code that sets up the two Spread grids on this form does not build, because the bare `Keys` name does not resolve to the Windows Forms key enum. The form needs to compile again, and F2 must still start cell editing in both grids.

Both grids, sprPerticular6 and sprPerticular9, get their WhenFocused input map. A Keystroke built from `Keys.F2` with `Keys.None` is then mapped to SpreadActions.StartEditing. The compiler cannot bind that short `Keys` name to System.Windows.Forms.Keys. The cause is probably another type or namespace named `Keys` in scope through the project's imports, or the Windows Forms import not applying here. I still need to confirm which. Other handlers in the project, such as the KeyDown handlers on the challan form, hit the same problem.

I could add a file-level Imports alias. Qualifying each use as System.Windows.Forms.Keys is more local, though, and it matches how those other files are being fixed. It also can't be broken by a later change to the imports. The enum values stay exactly the same, so F2 with no modifier still maps to StartEditing in both grids, and nothing else in the load routine changes. A test should check that the form builds, and that pressing F2 in either grid with focus opens the current cell for editing.